The report query for redeemed vouchers returns its voucher-type column under the name "Tipo Vale", with a space. That name is awkward for whatever binds to the result, probably a report field or a grid column. The column should come back as "TipoVale" so it can be referenced directly. The rows, the VALOR/PRODUCTO values and the sort order must stay exactly as they are.

The query filters on canjeado vales within the @pfechaIni to @pfechaFin range. It labels each row VALOR when A.Valor is nonzero and PRODUCTO otherwise, under the alias 'Tipo Vale'. It then orders by D.NombreSucursal, 'TIPO VALE', G.Fecha and A.CodVale. The quoted name in the ORDER BY only works because it matches the select alias. The space in the alias probably forces the consumer to use bracketed or quoted names, or it simply doesn't match the field name the consumer expects, so the alias itself has to change.

The simplest fix is to rename the alias to 'TipoVale' and update the ORDER BY reference to 'TIPOVALE' in the same edit. If I rename only one, the ORDER BY would no longer match any alias and would become a constant, so the sort or the query would break. I could instead order by the CASE expression or a column position, but keeping the alias reference is the smaller and clearer edit.

I still need to check everything that reads this result by the old column name, such as report definitions or grid code, since those would now miss it. A test should confirm three things: the column is named TipoVale, it holds VALOR/PRODUCTO correctly, and the rows stay sorted by branch, then type, then date, then voucher code.